Remove the redundant explicit casts in the wave tests. The test code casts results of the typed `Scene.All<T>()` lookups back to the same type. This adds noise and hides the fact that the lookups are already strongly typed. Keep the behaviour and the assertions exactly as they are.

In the wave tests, two lookups go through `Scene.All<TextMesh>()` and `Scene.All<MissileLogicEnemy>()` and call `Single` with a name predicate. The result is then cast to `TextMesh` or `MissileLogicEnemy` again. The generic argument probably already types the result, so the casts convert nothing and only clutter the test. This cleanup goes with the wider push in the enemy logic to replace `dynamic` with explicit `Transform`, `TextMesh` and `MissileLogicEnemy` casts where a real conversion is needed. Casts that do nothing should go.

I'm using `var` without the cast instead of writing the type on the left. `var` already fits the style of the surrounding test code. Before I rely on this, I'll check that `Scene.All<T>` really returns an enumerable of `T`; if it returned a base type, the casts would be needed. The assertions stay the same. The money popup text must still be "$20", and the enemy missile's `myTarget` must still be `Tower.transform`. Those are what guard the typed rewrite of `sendMonies` and the missile-target assignment in the enemy code.